When the monster returns after its cool time, its button is re-enabled only at the very end of the Start animation, at the same moment the monster goes idle. The button should come back slightly before the return animation finishes, so the player isn't kept waiting on an unresponsive monster.

The Start clip fires eventSetActive at 0, then both eventSetIdle and eventSetOnEnableButton at 1f. Because both events share the same time, the button only becomes interactable at the final frame of the return animation. Their relative order also depends on how the engine handles events with the same timestamp, so whether the idle state or the button enabling lands first is not clear-cut. I want the button live slightly earlier and the sequence to be unambiguous.

My plan is to move eventSetOnEnableButton to 0.9f and leave eventSetIdle at 1f, so the two events no longer share a time. I am keeping eventSetIdle where it is so the visual return to Idle is unchanged. Once the button is on, a tap can probably now land before eventSetIdle fires. The button handler may assume the monster is already idle, so I still need to check it, because it could start Bye while Start is still playing.

A test should run the Start clip and check the order of the events. The button should be enabled at 0.9, before idle is set at 1.